When the backup runs from a folder other than the install folder, the Logs and Diags folders are checked and created in the current folder, while BackupLog and Backup.diag are written under the install folder. A run from elsewhere can fail or leave stray folders behind. Both should always go to the install folder.

Today StartBackup checks for and creates "Diags" and "Logs" as bare relative paths, so they resolve against the current directory. The StreamWriter for Backup.diag, and probably the log writer too, opens under iPath. The two only agree when the process is started from the install folder, which is why the example host sets the current directory first. From any other folder, the directory that gets created is not the one the writers open, so opening the writer can fail with a missing directory, and an empty Logs or Diags folder can be left in the current folder. The fix is to build both the existence check and the create call from iPath, the same base the writers use, rather than asking callers to change directory. The example's comment then needs to say that only the LogViewer still reads Logs relative to the current folder.

For the test, I set the current directory to a sibling of the install folder, so that "..\src" still names the sources. Then I run one backup and assert three things: BackupLog reports one file, Backup.diag has the "Time after Backup:" line, and the sibling folder stays completely empty.